In BasicModule, the methods that pull one record out of an API response each deserialize it into a local named `itemList` and then return that local on the next line. The name is wrong, since the value is a single model and not a list, and the extra step adds noise. The methods should return the deserialized model directly. Behaviour must stay exactly the same.

Four parsing methods follow the same pattern. Each takes a JToken from o["data"] (under "version", "record", or a caller-supplied key), checks that it is not null, deserializes it with JsonConvert.DeserializeObject into a VersionAPIModel, UserInfoAPIModel, PatientAPIModel or FvcPfmRecordAPIModel, stores the result in a variable called itemList, and returns it. Otherwise the method returns null. The temporary does nothing, and its name suggests a collection when each call produces one object. That misleads anyone reading the code next to methods that really do return lists. The cleanest fix is to return the deserialization result inline. I could rename the local instead, but that still keeps a line that adds nothing.

The null check on itemArray stays, and so does the final return null. Deserialization still runs on itemArray.ToString(), so null handling, exceptions and return values are unchanged. A missing "data" key would still throw before the check, as it does now, and this change leaves that alone. Nothing outside these method bodies needs to change. Existing tests that feed sample JSON through each method and compare the returned model fields should pass untouched. If such tests are missing, one per method with a populated token would confirm the behaviour is preserved.